The flag helpers on Module1 are plain internal static methods that take a pointer to a record and return or accept a bool. Many of them still carry return or parameter marshalling attributes, which makes them look like native interop entry points. Nothing in these helpers crosses a managed/native boundary that such attributes would govern. The attributes add noise, need extra imports, and mislead readers about how the helpers are used. The wanted outcome is the same bit tests and setters, with the same behaviour, and without the interop decoration or the comments that explain it.

Every helper here reads or writes the first four bytes of a record through an int pointer. The HasFlagN methods AND the word against a constant and compare the result with zero. The HasAnyOfN wrappers forward to HasAnyFlag or HasAny. HasAll and HasAllOf72/HasAllOf9 check that all mask bits are set. EqualsValue and NotEqualsValue compare two words. The SetFlagN(…, bool enabled) methods set or clear a bit depending on the argument. Almost every bool-returning one carries [return: MarshalAs(UnmanagedType.U1)]. The setters carry the same attribute on their enabled parameter. The file imports System.Runtime.InteropServices for this, and it also imports System.Linq, which appears unused.

The attribute only means something when a method is called through a marshalling boundary, such as P/Invoke or a delegate handed to native code. These are internal static methods called from managed code with pointers. For those calls the CLR passes bool as a normal managed value and never reads MarshalAs. So the attribute changes nothing at runtime. It also implies a native-caller contract, and the comment in HasFlag512 about "native callers" says so outright. That claim is probably untrue, and it is what misleads readers.

I could keep the attributes for safety, but that keeps the false impression. I could rewrite the helpers, for example by merging them into one generic bit test. That goes beyond the need and risks changing behaviour. So I will only remove the attributes, remove the usings they needed, and trim the HasFlag512 comment so it keeps only the true statement: any nonzero AND result counts as set. The doc summaries on the helpers stay. They describe the masks (1312 is 1024|256|32, 704 is 512|128|64, 72 is 64|8, 9 is 8|1) and the zero-mask rule of HasAll, and none of that changes.

The edge cases I have to keep intact are all in the bodies, and I will not touch them. HasAll with a mask of 0 still returns true. The int casts of uint masks keep the sign handling they have now. The unchecked wrappers in HasAny and the combine helpers stay. The setters still clear the bit when enabled is false. Removing the parameter attribute from SetFlag2, SetFlag32, SetFlag256 and SetFlag2048 leaves their signatures source-compatible, so callers need no change.

The same cleanup goes through the other partial Module1 files. Some use the short attribute form after a using, and others use the fully qualified System.Runtime.InteropServices form. In one of those files, dropping using System also means Copy no longer compares through (IntPtr) casts and compares the pointers directly, which behaves the same. Before I finish, I still need to check whether any of these methods is really exposed to native code, for example through a delegate, a function pointer with an unmanaged calling convention, or an export. If one is, its attribute has to stay. I also need a full build to confirm nothing else in each file depended on the removed usings.

For tests, I would allocate a four-byte buffer and set chosen bit patterns. Each HasFlagN, HasAnyOfN and HasAllOfN result should match the expected value, including a pattern where only part of a mask's bits are set. HasAll with a zero mask should return true. Each SetFlagN should set its bit when passed true and clear it when passed false, leaving the other bits alone. EqualsValue and NotEqualsValue should give opposite answers for equal and unequal words.